In RewardCircle's rotation code, the variable holding the circle's current Y rotation has the meaningless name `rrr`. That makes the left and right spin formulas hard to follow and maintain. Give it a descriptive name without changing how the wheel turns.

The method kills any running HOTween tween on the transform. It then reads the local Y euler angle into a local named `rrr` and uses it in both branches. For a left spin, the target is 360 plus the offset from the current angle to the type's slot, `(int)curType * 22.5f`. For a right spin, the target is the mirrored negative amount minus another 360. That amount is then fed to a relative "rotation" tween. The name `rrr` says nothing about what the value is, and it appears in exactly those two formulas.

I am renaming it to `curRotateY`, which echoes the existing `curType` naming and states that it is the current Y rotation. Only the local and its two uses change. The arithmetic, the easing and the tween parameters stay identical, so nothing outside this method needs touching. There is no new behaviour for a test to pin down. Any existing check that a spin lands on the correct slot for each `curType` in both directions should keep passing.